The JSON resource built from DB space statistics must report how full the database is, as the used share of its maximum size in percent. Today nothing pins this down, so a regression could send raw sizes or the wrong ratio to consumers unnoticed.

JsonResource.AddJsonResource turns statistics sums into entries in a list of JsonResource, with MonitorValueAverage and MonitorValueMaximum as strings. For DB space, the useful figure for a dashboard is a percentage. Sending raw byte counts or a free-space ratio would look plausible and still be wrong. I have not yet checked how the DB-space branch computes this. A test that fixes the expected output protects it whichever way it works today, and if the test fails, that branch needs fixing.

I build a TBLStatisticsMonitor_DBSpace from an MNTDBSpace for "DB1" with the numbers 1000, 800 and 300. I wrap it in an hourly TBLStatisticsSum_DBSpace and pass that through AddJsonResource. Exactly one resource should come out. Both average and maximum should be "30", which is 300 out of 1000. The 800 is deliberately not the right answer, so the test would catch a calculation that picks the wrong field. The assertions use exact string values, so they also pin the formatting: a whole number, with no decimals and no percent sign.